When a character command sets scale, colour or field position on a slot with no loaded character, it throws instead of being ignored. The command should still consume its float operands so the rest of the stream, such as a following load into another slot, is decoded correctly.

The handler takes `i` from GetInt and looks up `chara` as m_chara[i&255], then calls SetScale, SetColor or SetFieldPosition without checking that `chara` exists. For an empty slot, like one just released, that is a null dereference. In the scale and field-position branches the read sits inside the call argument, and C# evaluates arguments before the null check, so the scale float or the Vector3 is consumed before the throw. Guarding the whole branch on `chara` would stop the crash but leave those operands unread, and every later value would be misaligned. So I read the value first and guard only the call. The colour branch already reads its four floats into a local, so it just needs the guard. The 8192 branch is left as it is.

The test should release slot 0, then send flags 2048, 4096 and 32768 for slot 0 in the same frame, followed by a load of slot 2. It should then check that slot 0 is still null and slot 2 is present, which proves the eight floats were skipped.